The lookup import module passes ID-type values to the shared query library that no longer match the library's standard set. Existence checks by name use `NameAll`, indicator updates use `GID` and `NIDFromGUI`, and the subgroup fetch by NIds uses `NIDFromGUI`. These names are out of step with what the query layer exposes now, so the module probably no longer builds or builds the wrong filter.

The import path should check for existing indicators, units, subgroups and subgroup values by name. It should update indicators by GId or NId, and fetch subgroups by a list of NIds, all using the library's standard ID types. Import needs to keep matching existing records correctly.

Today the module does five lookups and one update that depend on `DI5_DAQuery.Queries.IDType`. The indicator, unit, subgroup and subgroup-value existence checks each wrap a name in single quotes and pass `IDType.NameAll`. The indicator update passes `IDType.GID` when `sIndGID` is non-empty and otherwise passes `iIndNId` with `IDType.NIDFromGUI`. In the block that creates default Age/Sex/Location/Others subgroups, the four subgroup-value NIds are joined with commas and sent to `Get_SubgroupInfo_Ids` with `IDType.NIDFromGUI`.

The query layer's ID types have probably been narrowed to a small canonical set: `NId`, `GId`, `Name` and `All`. The older aliases either no longer exist or no longer mean what these callers expect. The same cleanup runs through the other forms. `FILTER`, `SEARCH`, `GlobalID`, `SubGroupTypeId`, `MULTIPLE` and `SINGLE` are all being rewritten there as well, so this module has to follow or it stays out of sync.

I map each call by what its argument actually holds, not by the old name.
- A quoted name string goes to `Name`.
- A GId string goes to `GId`.
- An integer NId, or a comma-separated list of NIds, goes to `NId`.

The `GID` to `GId` change is only casing. VB.NET identifiers are not case-sensitive, so the behaviour is unchanged and the edit just matches the enum's spelling. The alternative would be to put the old aliases back into the enum and leave every caller alone. I don't want that, because it keeps several names for one meaning, which is what made these call sites hard to read in the first place.

The subgroup fetch in the default-subgroup block needs care. Its argument is a comma-joined list of four ids, and I need to confirm that the `NId` branch of `Get_SubgroupInfo_Ids` builds an IN-style filter that accepts a list, not a single equality. I also need to confirm that placeholder values in that list are harmless. For the `Name` cases, the strings arrive already wrapped in quotes. I should check that the `Name` branch expects the caller to supply the quotes, as `NameAll` apparently did, and does not add a second pair. If it does add them, every existence check silently returns nothing and import creates duplicates.

The update call has the same question for the `NId` branch of `DB_Update_Indicator_Info`. It receives a bare integer, and the generated WHERE clause must still key on the indicator NId column. The optional trailing flags on the indicator and subgroup lookups (the `, , True` arguments) stay exactly as they are, and so do the reader handling and the `bExists` logic.

Outside this module, every remaining reference to the retired ID-type names across the project needs the same treatment, and I'll search for the old names to catch stragglers. Tests should pin down four things. Importing an indicator, unit, subgroup or subgroup value that already exists by name finds it and reuses its NId instead of inserting a duplicate. Updating indicator info by GId and by NId touches exactly the intended row. The NId-list fetch for Age/Sex/Location/Others returns the matching subgroups. Names containing apostrophes behave the same way they did before this change.